The selection panel's tab strip no longer builds against the current UI toolkit, because the keyboard shortcut handling refers to key and modifier names that the toolkit no longer offers. The horizontal scroll bar also only appears on mouse hover, which hides overflow. The panel should compile again, keep Ctrl+PageUp/PageDown tab cycling working, and show a visible scroll bar whenever the tabs overflow.

The key handler checks `ev.IsPress` and whether more than one item exists. It then maps PageUp to -1 and PageDown to 1 using `Keys.PageUp`/`Keys.PageDown`, and requires Control without Shift through `ModifierKeys`. The toolkit's key enum is now `KeyCode` and the modifier flags are `KeyModifier`, so I only rename those references. The logic stays the same: the same key-to-direction mapping, the same Control-only guard, and the existing wraparound `(index + dir + Count) % Count`. I don't rewrite the handler, because the cycling behaviour is correct and only the type names have drifted. Other files may use the old names too, and that still needs a look.

For the ScrollView holding the tabs, I switch `HorizontalScrollBarStyle` from `ShowOnMouseHover` to `Automatic`. That way the bar shows when the content overflows, not only while hovering. Vertical stays `None` and horizontal wheel scrolling stays on. A test should check that Ctrl+PageUp on index 0 wraps to the last item, that Ctrl+Shift+PageDown does nothing, and that a single item is ignored.